Changing the crosshair type in battle settings can crash the crosshair panel. This happens when the hero is a WidowMaker who has no weapon yet. The panel also keeps listening for crosshair-type changes after it is destroyed. A WidowMaker with no weapon, or with weapon id 1, should get no crosshair when the setting changes, the same as when the panel opens. A destroyed panel should stop reacting to the setting.

OnShow already hides the crosshair for a HeroMainWidowMaker whose weaponMgr.curWeapon is null or has id 1. changeCrossType runs when the crosshair-type setting changes. It checks only curWeapon.id == 1 and reads curWeapon without a null check, so a WidowMaker with no weapon hits a null dereference. The fix is to reuse the same condition OnShow uses, so both paths agree and call ShowcrosshairIcon(false) in that case. I'd rather keep that condition inline than invent a new helper. I'm also updating the comments: the OnShow one claims it is the only path that checks for null. That will no longer be true of changeCrossType, so the comment should point at OnSwitchWeapon instead, which per that comment still lacks the check. That method still needs a look of its own.

changeCrossType is probably registered on "UI_BATTLEPARAM_SETTING_CROSS_TYPE" somewhere else in the panel. OnDestroy only clears m_crossHairs, so after destruction the dispatcher can still call into the panel with m_crossHairs null. I'll remove the listener in OnDestroy. I should confirm that it is added exactly once so the add and remove stay paired. A test should cover three things: a setting change with a WidowMaker and null curWeapon hides the crosshair without throwing, weapon id 1 behaves the same way, and after OnDestroy changeCrossType is no longer called.